The plugin manager crashes in situations it should survive. If the device manager cannot be built, for example because the configured devices setting is not a number, initialization throws instead of leaving the plugin running without cameras. Asking whether the camera is supported, or whether the device has a remote toggle, throws in the same state. When the client reports no default camera, device-state handling can throw instead of resetting the camera. A toggle update that arrives after the call has ended also throws. Each of these should instead degrade to "no camera" or "toggle disabled".

Today `initialize` logs failures from the earlier setup steps and still sets `Initialized` to true. It then calls `deviceManager.SupportRemoteToggle()` straight away, so if the device manager was never built, initialization ends with a null dereference. The code's own comment admits this. `IsSupportedCamera` and `IsDeviceSupportRemoteToggle` dereference `deviceManager` the same way. My fix is to treat a missing device manager as "no device". The remote-toggle check in `initialize` becomes false, which falls through to the branch that marks remote toggle as ready at once. Both query methods return false. I am not making the device manager mandatory or aborting initialization. The design already tolerates partial setup, and the goal is a plugin that keeps running without cameras.

In `deviceManager_DeviceStateChanged`, the condition handles a non-empty name. The else-if then reads `defaultCameraName.Length`, which throws when the name is null, and nothing in that method catches it. A null name and an empty name mean the same thing: the client has no camera. So the second branch becomes a plain else that resets the default device and hides the window in both cases. Guarding the else-if with another null check would be redundant once the first condition has ruled out a usable name.

`RaiseOnUpdateToggleEvent` calls `GetActiveConversationInfo().IsRemoteUserSupportFEC` whenever there is a subscriber. A toggle update that arrives after the conversation is removed therefore throws. I will read the conversation info into a local and treat null as "remote toggle not supported". Subscribers then receive false, the correct state once the call is gone, and the doc comment changes to say so. The tooltip code in the plugin's UI layer has the same pattern of calling `GetActiveConversationInfo()` and then dereferencing the result. It needs the same guard, so that the tooltip still updates without a conversation and no balloon is shown.

Edge cases to keep in mind are these. `Initialized` still becomes true after failed steps, so callers must not assume it means a device exists. The null check on `deviceManager` in `initialize` has to short-circuit before `SupportRemoteToggle`. The rest of the device-state handler still uses `deviceManager`. That is probably fine, since the event comes from the device manager itself, but it is worth a look.

Tests should pin down several behaviours. Starting with a non-numeric devices setting should leave `Initialized` true and `IsSupportedCamera` false. I would run this in a separate AppDomain with a rewritten config, so the bad setting stays isolated from the other tests. Unplugging a camera while the client has no active video device should still raise `DeviceStateChanged:False`. A pending toggle update that fires after the call is removed should produce `UpdateToggleEvent:False` rather than an exception.